The RemoteAccess code does not compile against the current ValriRen libraries. Its using directives point at namespaces that no longer exist or never did. This file needs its imports fixed so the project builds again without any change to its behaviour.

The file imports ValriRen.NVR.Networking.Monitor as if it were a namespace. Monitor is probably a type inside ValriRen.NVR.Networking, though, so the ordinary using fails. A static using brings in its nested members, which the code here relies on. The file also imports the SoftwareWatchdog namespaces, which no longer seem to resolve and which this file probably does not use. I drop those two rather than look for a replacement assembly. LogReader and PTZCommands get explicit aliases. ValriRen.NVR.LogReader is probably a type, and the PTZCommands namespace probably clashes with a same-named type brought in by ValriRen.NVR.DeviceDiscovery. The aliases make both names resolve to one target each.

The sibling RemoteAccess files need the same kind of cleanup. That means the static import of Monitor and of IndexIO, and removing the stale usings. It also means renamed members such as ClientRuntime.MessageInspectors and the FileBrowserDisplayItemType values Folders and Drives. Other references to SoftwareWatchdog still need a look. The real check is a clean build: references to PTZCommands and LogReader should resolve to the intended targets without ambiguity errors.